The device's orientation is not honoured: the game always treats the device as held landscape-left. Tilt steering therefore goes the wrong way when the phone is turned the other way round. The game should follow the landscape orientation the device reports, so that the same tilt steers the other way after turning. The headless harness and the scripted runner should be able to set the orientation. The test base also has to reset this remembered orientation between tests, along with the other state the suites each reset on their own today.

HouseKeeper keeps a static _lastLandscapeDeviceOrientation that starts at LandscapeLeft and is never updated, with a comment saying the engine gives no orientation. I am making Update copy Input.deviceOrientation into it whenever the reported orientation is LandscapeLeft or LandscapeRight. Any other value leaves the last landscape one in place. Because the field is static, a test that turns the device right would leak that into the next test. So the GameTest constructor must put it back to LandscapeLeft, next to the reset it already does of GameController._instance and the notification queue.

Once I am in that constructor, the other per-suite resets belong there too. ShopTests clears AppStore's events, its _products and _pendingPurchases, InAppManager._instance, AdColony2's ad events and AdColonySelector._eventsAdded. MenuTests and PlayTests each clear GameController._optionsLoaded, and MenuTests does it again on Dispose. I am moving all of that into the base. ForgetOptions becomes a protected helper called from the constructor and from Dispose. A generic Static<T> reader replaces the base's inline GetField call and ShopTests' private Static. The suites then drop their own constructors and helpers. ShopTests' Raise keeps working through the inherited Static<Delegate>. Doing this in one place means a new suite cannot forget a reset. The cost is that every test pays for clearing the store, which is cheap.

The harness needs a way to set the orientation, EngineHost.SetOrientation, and the program gets an "orient" command that parses a DeviceOrientation name and runs a frame. A PlayTests case should pin the behaviour down. After tilting right raises the disc's x velocity, turning to LandscapeRight and running more frames with the same tilt must lower it. Because of the base reset, the next test starts back in LandscapeLeft.